Every graphics-devices object in the app creates its own Direct3D 11 device, Direct2D device and DXGI factory. So an image made through one object, such as a decoded video frame or a render for a still bitmap, cannot be drawn or encoded through another without copying it across devices. We want all of them to work on one process-wide device set, so images pass freely between them. Each object should keep its own cache, and disposing one must not break the others. After a device-removed error, the next object created should get working devices.

Today the public `GraphicsDevices` constructor registers its `CacheProvider` with the disposer, calls `D3D11CreateDevice` with BGRA and video support, and then queries `ID3D11Device5`, the video device and the video context. It collects all of them for disposal. Every instance therefore has a separate device. That is why the video source decodes on a `GraphicsDevices` of its own and pushes textures through a `CrossDeviceFrameBridge`, and why `GetBitmap` renders on a "separate device pair".

I'll move the device creation into a private constructor that builds one shared instance. It is held in a static field and guarded by a static `Lock`. The public constructor still owns its cache provider. It takes `D3D`, `DXGI` and `D2D` from the shared instance and points `MF.Device` at that device, so only the instance's own cache is released on dispose. A per-instance reference count would be another option. But the device has to outlive any single user, and a process-lifetime singleton is simpler. Because several threads may now drive the same device, I enable `SetMultithreadProtected(true)` at creation. If `DeviceRemovedReason` reports failure, the next constructor builds a fresh shared set. Instances made earlier keep the dead device, which is probably acceptable because their work fails anyway.

The doc comment on `IGraphicsDevices` needs to stop saying the devices are owned and disposed through the object. The comments in the player and the FFmpeg source should say they use a context and cache of their own rather than a device. The bridge may now be redundant, but that needs a separate look. Tests should pin down three things: two instances return the same `D3D.Device`; disposing one leaves the other usable; and a removed device leads to new devices for the next instance.